Starting and confirming a PWMS wallet OTP transfer is written out in full in more than one place. The CUBE StartOTPTransfer and ConfirmOTPTransfer handlers and the PayLink mobile-pay handlers each build the request, compute the secure hash, call the wallet system and map failures to exceptions on their own. These copies can drift apart, and each new caller, such as invoice payment, would add another one. We want a single shared way to start and to confirm a wallet OTP transfer that every caller uses, with behaviour staying exactly as it is today.

Today the protected handler in this file checks that the merchant's channel exists and has a WalletAccountId. It then builds a StartOTPTransferExReq inline: MID from MerchantIdForSupportServices, TID from the request terminal, the customer mobile, the amount converted from piasters using CurrencyManagement.GetDecimalFraction(null), and CubePwmsChannelId. It signs the Amount (formatted "N2"), the MID and the CI with CubePwmsSecretKey and sends the request through PWMSCommunicator. A null reply becomes a ServerConnectionError system exception, a reply without Success becomes a business exception carrying the wallet's message, and otherwise TxnId goes back to the caller. The PayLink start handler repeats all of this almost line for line, and the confirm side is copied the same way between ConfirmOTPTransfer and CheckMobilePayOTP.

I want one place for this logic. The outer StartOTPTransfer class, the concrete non-generic subclass, is a natural home for a public static Start. PayLink can reference the PWMS namespace, and invoice payment probably needs the same call. I considered putting the logic in a protected method on the generic base. But the PayLink handlers do not derive from it, so they could not reach it. A static method that takes the channel, terminal, mobile, amount, channel id, secret key and language as plain arguments has no dependence on the handler's instance state. It also keeps the call site in each handler to one line. The method returns the whole StartOTPTransferExRes, not just TxnId, so a future caller that needs other fields does not force another change. Confirm gets the same treatment in ConfirmOTPTransfer.

The outcome must stay identical to today. That means the same hash keys and the "N2" amount format, the same null check and the same failure paths and exception types, and the channel id and secret key still come from each handler's own CubePwmsChannelId and CubePwmsSecretKey. The merchant-not-wallet check stays with the callers, because Start assumes it gets a valid channel. The parameter type Terminal probably needs the Common.DbPropertyLayer using in this file. In the PayLink files, usings that are no longer needed, such as the communicator, security, utilities and integration message namespaces, can go, and I should check that nothing else there still needs them.

Besides this file, the PayLink start and check handlers and both confirm handlers switch to the shared calls. The invoice notification code is being reshaped the same way at the same time, which fits the goal of reusable static entry points. I still need to confirm that each caller's variable names line up, for example merchantChannel and requestTerminal in PayLink.

Tests should pin down that Start sends a request with the expected MID, TID, mobile, converted amount and channel id, and a hash computed over the same three fields as before. A null reply must raise SOLRANEXSystemException with ServerConnectionError. An unsuccessful reply must raise SOLRANEXBusinessException with the wallet's message. A successful reply must return its TxnId to the handler's response. Confirm needs the same three cases, checking ExternalTxnId and the TxnId/ChannelId hash.